When a section box animation is turned into a GIF, the frame images are exported to one temporary folder, but the cleanup afterwards empties a different, fixed location under the add-in's Resources\Temp directory. If the two folders are not the same, the exported PNG frames are left behind, and files in that other directory may be deleted by mistake. Cleanup should empty exactly the folder the frames were written to.

Right now the command copies `folder` into a local `folderToGif` and builds every frame path from it: the first frame `image0.png`, each later `imageN.png` just before `SetSectionBox`, and the final `imagelast` frame. All of these paths go into `pathnames`. After the GIF is built, cleanup makes a `DirectoryInfo` from `parent.FullName + "\\Resources\\Temp\\"` and deletes every file it holds. Nothing ties that path to `folder`. The cleanup only works while `folder` happens to resolve to that same directory, and if the two drift apart the frames pile up in one place while another place is emptied.

The fix is one source of truth. I will drop the `folderToGif` alias, which adds nothing, build the frame paths from `folder` directly, and point `di2` at `folder` too. Then the directory that is emptied is always the one that was written to. Another option is to delete only the files listed in `pathnames`, which would be narrower. But the current loop empties a whole directory, and I would rather not change that behaviour here. It does mean `folder` must be a folder used only for these frames, so I still need to check how it is computed earlier in the method. I also need to confirm it ends with a path separator, because file names are joined to it by plain concatenation. And I should check whether `parent` is still used anywhere else once this cleanup no longer needs it.

A test should run the animation and then check two things: the frame folder holds no leftover images, and no files outside that folder were removed.